Two collection sounds misbehave. When several coins are picked up in quick succession, the rising pitch falls back to the base pitch partway through the streak instead of climbing steadily. Starting a boost also plays its clip even when one is already playing, so clips stack. The coin pitch should reset only after a one-second pause in collecting, and boosts should never start a second clip.

In the coin handler, each coin plays the clip at the base pitch plus `coinsPitchIndex` times `coinsPitchStep`, then increments the index. It also queues a DOTween sequence that sets the index back to 0 after 1.0 second, and nothing ever cancels those sequences. The reset queued by the first coin of a burst fires one second after that coin, even while more coins are still arriving, so a long streak drops back to the base pitch. To fix this, I keep the pending reset in a static `Tween` field. Each coin kills the previous reset before scheduling its own, so only the most recent coin's timer can reach zero. The null-conditional handles the first coin, when no reset exists yet. Calling `Kill` on a tween that has already completed should be harmless, but that is worth confirming. A test should check two things: coins spaced less than a second apart keep rising in pitch, and a gap longer than a second starts again from the base pitch.

In `OnPlayerBoostStarted`, `Sound.Play` runs unconditionally before the guard that is meant to prevent a second boost clip. That play bypasses the guard entirely. I remove that call so the clip goes only through the guarded path, which probably plays it itself. I still need to check that it does, so that the first boost is not left silent.